The code that builds the group preview panels reads each source's membership flag for groups GrpID_0 through GrpID_5 with a string conversion on a value that is already text. That holds in both the slot-one and slot-two preview builders, and it makes the membership test look as if the column might be some other type. I want these checks to read the stored text directly, with no change in which sources show up in which group panel. The same tidy-up covers a vaguely named checkbox variable in the group-check handler.

Today, when a group is shown in slot one or slot two, the preview code clears the matching list, walks every row in grps and asks whether the row's GrpID_N value contains "True". Each row that matches gets a panel from GetStackPanelGroupOne or GetStackPanelGroupTwo, using the row's VideoSN, CommsSN and MixMinus and the group's column name, and the panel gets the resource background. There are twelve of these checks, one for each of the six group columns in each of the two slots. All of them first call ToString() on the GrpID_N value and then call Contains("True").

The comment above the first check says membership is read from a text column, written by ChkItem_Unchecked as "True" or "False". The check handler writes the flag as the string produced by true.ToString() into PublicSources. So the GrpID_N properties probably hold strings already, and ToString() on a string just returns the same string. The call does nothing at runtime. Its only effect is to suggest to a reader that the property might be a bool or an object. That is misleading when someone is working out how membership is stored.

I want to drop the conversion and call Contains straight on the property. I could instead compare for equality with "True", or parse the value to a bool. Either would change behaviour for any stored value that holds "True" with other text around it, and I am not trying to change which rows match. Keeping Contains means exactly the same rows pass the test. Before I make the edit, I need to confirm that every GrpID_N property on the row type is declared as string. If any of them were an object or a bool, removing ToString() would stop the code compiling, or would bind to a different method.

Null values behave the same either way. If a GrpID_N value is null, calling ToString() on it already throws a NullReferenceException, and calling Contains on it throws the same exception. So this edit neither adds nor removes a failure path. Whether empty group columns can come back as null from the database is a separate question that probably deserves its own look. Case is also unchanged, since Contains remains ordinal and case-sensitive, so "true" in lower case still does not match. The column names passed to the tile builders, the MixMinus pass-through and the background assignment are all left as they are.

In the group-check handler, the checkbox local is called mybut, which says nothing about what it is. I am renaming it to a short name that says it is the checkbox. Every use in that handler has to follow the rename: the IsLoaded guard, the IsChecked resets, the SQL update that escapes the content, the BD_Group call, and the GetStackPanelGroupOne and InitMute calls. The logic itself stays the same. If the unchecked handler uses the same naming, it can get the same rename, but I should look at it before touching it.

For tests, I want a preview build over a set of rows with a mix of "True" and "False" in each of the six columns. The test should check that both slot one and slot two get exactly the same tiles, in the same order, as before the edit. A row whose flag is "False" must not produce a tile. It is also worth checking that checking a source by hand still writes "True" and adds a panel when that group is on screen.